The concrete property-binding class does not implement the public `IPropertyBinding<TOwner, TSrc, TDst>` interface in Fennoro.DataBinder. Code written against that interface, including the fluent builder interfaces and a converting binding that returns `IPropertyBinding`, cannot use this class without a cast or wrapper.

Every fluent call (`WithTrigger`, `WithDefault`, `AndTarget`, `WithTriggers`, `WithUpdateLatch`, `WithSynchronizingObject`) should return the public interface. The class should also build and drive the DataBinder observer type, so that chained configuration compiles and behaves the same through the public API.

Today `MLEMKNHANBNKFBPGIAOHHHLKDLIJOLOEPEMO<TOwner, TSrc, TDst>` implements `NBICKJHLLHKOACEFAMKGEJAHEPNADLFCCLPH<TOwner, TSrc, TDst>`, and every fluent method returns that type. Until the binding is built, the class collects pending triggers and a list of target setters. The build step then creates an `NJLNAOLFCGMDFHHPPOCLNEDLBNGHJCLNDLOL<TSrc, TDst>` from the source monitor, the first setter, the retriever, the update latch and the other settings. The pending triggers go in through `IPJADHBMADPBBEBHBMGJOAJCIHNPKCDBJEGA`, and the remaining setters through `PMIKFNINIOLCHCFNPDBMEBDFPDDNMCIDFBAF`. `WithTrigger` checks whether the binding already exists and, if so, attaches the trigger at once instead of queuing it.

The need comes from the Fennoro.DataBinder interfaces. They are being moved onto this namespace's monitor, list, dictionary and latch types. `IPropertyBinding.WithUpdateLatch` now takes `BJKOPJAHAAHNHCKPCPMLJHGOKMDCOOEJAHLE.PAEIGJJDNKKGPCPEDMLMOCBFBOIMECLANLBN`, which is exactly what this class already accepts. The builder interfaces, such as the target-first one, hand back `IPropertyBinding` and `IConvertiblePropertyBinding`. The converting subclass derives from this class and returns `this` from `WithConversion` as `IPropertyBinding<TOwner, TSrc, TDst>`. That only compiles if the base class implements the public interface. As long as the base class implements the other interface, the public API and the concrete class cannot meet.

I could keep the current interface and add an adapter that forwards each call to the public one. That would mean a second object per binding and a forwarding method for every fluent call, and fluent chains would return the adapter rather than the binding. Instead I switch the implemented interface to `IPropertyBinding` and change every method's return type. Since each method already ends with `return this`, or delegates to an overload that does, the bodies stay as they are.

The observer type moves the same way. The field, the protected accessor `BEHCBJNCKOCAHDGBNIFAJJEFHDHIPLJBEHJL` and `SetBinding` switch to `ExpressionObserver<TSrc, TDst>`, and construction at build time uses it with the same constructor arguments in the same order. Attaching triggers becomes `AddSource`, both in the build loop and in the direct path of `WithTrigger`. Attaching setters becomes `AddTarget`. I should check that `ExpressionObserver` has a constructor taking the source monitor, a first setter, the retriever, the latch and the remaining settings in that order, and that `AddSource` accepts what `OHMMIJMFMBGFHLLCHOMOEPCMDPOGFHOEIIIL.ENJPNOFBMJLFMLPHOJHOIOPFHLEJJMGLCPNI` returns. The file needs a `using Fennoro.DataBinder;`. Other callers that hold a reference typed as `NBICKJHLLHKOACEFAMKGEJAHEPNADLFCCLPH` will probably need updating too, so I'll search for them.

Some edge cases keep their current handling. A trigger added before the build is queued and forwarded when the binding is created. One added after the build goes straight to the observer. `WithTriggers` with a null sequence still throws from the `foreach`, and an empty one adds nothing. The setter list is still guaranteed non-empty by the constructor, so `targetSetters[0]` is valid. The converting subclass relies on the protected accessor returning null before the build so that `WithConversion` is rejected only afterwards. That accessor keeps its semantics; only its return type changes.

Tests should pin down several things:
- A binding obtained through the builder interfaces can be used as `IPropertyBinding` without a cast, and chained calls on it compile and return the same instance.
- Triggers added both before and after the build cause the source to be re-read.
- Every setter registered before the build receives the value, not just the first one.
- `WithConversion` on the converting binding succeeds before the build and throws `InvalidOperationException` after it.